The MSI install request misbehaves in several small ways. A request whose InstallGlobal element has no globalAction attribute crashes instead of being treated as having no action. When building an MSI command line throws, the error is logged but the package still installs with an empty property string, which is wrong. The uninstall registry entry writes its date under "InstallData" instead of the standard "InstallDate" name, with unpadded month and day, and the registry key is never closed. I want these fixed so that jobs fail cleanly and the Add/Remove Programs entry is correct.

The constructor currently reads xInstallGlobal.Attribute("globalAction").Value directly. When InstallGlobal is present but has no globalAction attribute, that call throws a null reference, and the comment near the uninstall-registration check even describes this throw as the way the job fails. That is a brittle failure for what is really just an optional attribute. I will use the explicit string cast on the XAttribute, which gives null for a missing attribute, and coalesce that to string.Empty. The later uninstallAction.ToLowerInvariant() == "modify" test then simply reads as false. I will update the comment there to say a missing attribute means no action.

In the per-package loop, a failure in GetCommandLine(xMsiFile) is caught and logged, and then execution falls through with msiCommand still empty. That installs the package without its properties, which could silently produce a misconfigured product. A failed install already sets jobSuccess = false and leaves the loop, so the catch should do the same and break. I will rewrite the comment above the try to describe that. Because the failed package never counts as successful, this cannot by itself cause uninstall registration, although earlier packages in the loop may already have set doConfigUninstallInformation.

For the uninstall key, Windows reads the value name "InstallDate" in yyyyMMdd form. The code writes "InstallData", and the date is formatted with plain {1}{2}, so a date like January 5 comes out as 202415, which is ambiguous and unsortable. Formatting month and day as {1:00}{2:00} gives a fixed eight digits. I will leave the local variable name alone, since only the registry value name matters to consumers. The RegistryKey from CreateSubKey is also never closed, so I will close it after the last SetValue, before UninstRegKeyConfigured is set.

For tests, the existing registry test should now read InstallDate and still match a digits-only pattern. Ideally it should also check for exactly eight digits. Other tests should cover an InstallGlobal element without globalAction being constructed without an exception, and a GetCommandLine failure leaving jobSuccess false with no msiexec run for that package.